Several meter operations misbehave. On a meter with more than one user, asking for another user's records still returns the current user's records. ClearAllRecords on a meter whose project number reads as the unidentified "0000" goes straight to the generic clear instead of first identifying the meter. Writing the glucose unit and time format puts the time-format bit in the wrong command byte and corrupts the byte after it. On model 4261, a failed Y-range query leaves the connection's receive timeout changed. Each of these should behave correctly, so that per-user reads, clears and settings writes are reliable.

In the record-reading path, the method sets `userNo` to `MeterUserNo.CurrentUser` no matter what the caller passed. So a request for User2 on a two-user meter is silently served from the current user's slot. The override probably exists because single-user meters only answer for the current user, and `GetRecordAmount` counts them that way. I keep that behaviour only for a single-user meter, using a single-user check (probably `IsSingleUserMeter()`), and send the requested slot to the meter in every other case. Asking for `CurrentUser` needs no special handling. A test should connect a project 4299 meter with two users and check that reading all of User2's records gives the User2 reading, not the current user's.

`ClearAllRecords` only identifies the meter when `meterInfo` is null. A cached "0000" project number means the earlier identification did not succeed, and the switch on `ProjectNo` then falls to the generic clear. I'll treat "0000" the same as null and call `GetMeterInfo()` again. Separately, the cached info now has to be dropped on `Connect`. Otherwise a reconnect to a different meter would reuse the old project number.

The system-flag write builds `wCmd[2]` from the BGUnit bit and then puts the TimeExpression result into `wCmd[3]`, even though it masks `wCmd[2]` with 0xF7 to get it. The masking shows that the time bit lives in byte 2. So I'll fold it back into `wCmd[2]` and copy `wCmd[3]` through from `r01H[3]`, the same way bytes 4 and 5 already are. A test should check that byte 3 is preserved and that both bits land in byte 2. The existing overflow note about BGUnit values above 1 is not in scope here.

In the Y-range query, `rxTimeOut` is declared inside the try, just before the model switch, so the catch cannot see it. On a 4261 failure, the catch switches the module back to MCU but leaves whatever timeout the query had set. I'll capture `connection.RxTimeoutInMs` before the try and restore it in the catch after `SwitchMode`. The switch branches that assign `rxTimeOut` should still work against the outer variable, but I still need to check that none of them overwrites it after the timeout has already been changed.